Every boss arena in the scene builders repeats the same setup by hand: an open entry door, an exit door, an inactive group for the monsters, and then the trigger. Five scenes copy this, each with small differences. BattleCounter also has to switch off the boss bar after the fact because it has no group. This makes new arenas easy to get wrong. I want one call to build a whole arena opening, with the usual defaults, that still lets a scene change the floor, layer, entry name and exit state. It should return what the scenes need afterwards.

Today `Arena` only builds the `ActivatorProximity` trigger. The caller passes it a ready group and a `params` list of doors. It sets `CloseDoor` when any doors are given and puts their objects in `ObjectToActive`. It turns on `ActiveLifeBoss` every time, so BattleCounter has to set it back to false. Every caller first calls `Door` twice, for an open entry and an exit that is shut except in WarriorArena. All but BattleCounter also call `Group`. The boss-scene helper `BossArena` does the same, using a `Ground` layer and the name "EntranceDoor".

I'll have `Arena` make the pieces itself, in the same order as before: entry door, exit door, inactive group root, trigger. Keeping that order probably matters if anything looks up scene roots by position. The exit comes back through an `out` parameter. The group and the entry door can be read from the returned component, through `MonstersGroup` and `ObjectToActive[0]`. That seems better than a tuple or a new result type. A null group name means no group, and then both the boss bar and monster activation stay off. That removes BattleCounter's override. `CloseDoor` is now always true, because there is always an entry door. The exit joins `ObjectToActive` only when `exitOpen` is set, which matches WarriorArena passing both doors before. Once no caller uses `Group`, it can go, but I need to check for any other caller first. The defaults `layer = EnemyWall` and `entry = "MetalDoor"` are meant to match what the old three-argument `Door` calls produced. I still need to confirm those really are `Door`'s defaults.

A test should build each arena scene and check several things. The door positions and open states should be as before, and `ObjectToActive` should hold the same objects in the same order. The group should be inactive and named as before. The camera target should sit at (cameraX, floorY + 5). BattleCounter should end up with `ActiveLifeBoss` false and its `KillCounter` door set to the entry and exit.